The cache's members do not all guard the same state the same way. GetMany and TryAdd do not exclude TryGet or the purge methods. Keys and Values hand out live views, so enumerating them while another thread writes, or while the caller adds entries inside the loop, can throw. I want every member to serialize on the same state, and I want Keys and Values to be safe to enumerate while the cache changes.

Right now GetMany and TryAdd take lock(this), while TryGet and the purge methods lock on InternalCache. The existing comment admits the two groups do not exclude each other. A purge can therefore run in the middle of a GetMany or a TryAdd, and TryAdd's ContainsKey check and its later insert can interleave with a purge. I could move everything onto lock(this), but the purge methods and TryGet already use InternalCache, and locking on a public instance lets outside code take the same lock. Switching GetMany and TryAdd to lock(InternalCache) is the smaller and cleaner move, and the comments need updating to match.

Keys and Values currently return InternalCache.Keys and InternalCache.Values directly, without a lock. I plan to take the InternalCache lock and return ToArray() copies instead. Callers get a stable snapshot, and later changes no longer show in it, so the doc comment has to say so. Each call now costs a copy, which is fine for a cache of this kind. The sibling cache implementation exposes the same two properties and should get the same treatment. A test should call TryAdd while iterating cache.Keys and confirm nothing throws, then check that Values.Count() reflects the added entries before PurgeAll empties it.